When a lot ends up in a different cold room, its pallets that still sit in another room should leave the map. Today this only happens on one save path, the one that records the room move. A lot's room can probably also change elsewhere, for example when its receipt is edited, and then the old-room pallets stay on the map as if still in place. The cleanup should happen whenever a lot's figures and status are recomputed, so the map always matches the lot's current room.

Right now the step that marks pallets 'kaldirildi' when they are 'yerinde' but their oda_id differs from the lot's sits at the end of the save hook that writes the room-transfer record (lot_id, kaynak_oda_id, hedef_oda_id). LotYenile is the central recompute. It rebuilds exits, remainder and durum from completed exits, pushes the lot's musteri_id onto its pallets because a receipt may change the customer, and marks remaining 'yerinde' pallets 'cikti' once the lot is closed. Since the room check lives only in the transfer hook, any other path that changes oda_id, or that places pallets in a room other than the lot's, leaves stale pallets showing.

I am moving the cleanup into LotYenile. It will read oda_id along with giris_kasa, giris_kg and musteri_id, and it will run the same UPDATE right after the customer sync, keyed on the lot's own row. That puts the customer sync and the room sync in one place, and I am updating the summary comment to match. I prefer this to repeating the statement in each hook that can move a lot. Before removing it from the transfer hook I still need to confirm that the move path calls LotYenile afterwards. If it does not, moving a lot would stop clearing its pallets.

There are two edge cases to check. First, the room cleanup runs before the closing step, so on a closed lot the pallets outside its room end up 'kaldirildi'. Only those in its room become 'cikti'. Second, if the lot's oda_id is NULL, the <> comparison matches nothing and no pallets are removed. Tests should cover three cases. Changing a lot's room through a non-transfer path clears the old-room pallets. A plain room move still clears them. Closing a lot gives 'kaldirildi' for out-of-room pallets and 'cikti' for in-room pallets.